The M-Bus device driver no longer builds cleanly. The addressing-mode enum is now referred to as Primary and Secondary across the project, but the protocol state machine in this file still compares against a primary member under its old name. Every place that decides between primary and secondary addressing needs to use the current member name. This covers the baud-rate wait, SND_NKE, REQ_UD1/REQ_UD2, FCB toggling and phase transitions. The driver should compile again and poll meters exactly as before, with no change to how frames are addressed or sequenced.

This file holds the network protocol phases of the M-Bus device. In many places `_addressingInUseMode` is compared against the primary member of `AddressingMode`, and each comparison drives a decision. After a baud-rate change command, once more than 5 seconds have passed, it picks the next phase. The initialization frame gets no secondary address in primary mode and `_mbusSecondaryAddress` otherwise. The REQ_UD1 and REQ_UD2 enquiries either address `_mbusPrimaryAddress` directly or use `MBusPrimaryAddress.PrimaryAddressSelectSecondaryAddress` together with the secondary address. The same comparison chooses which FCB flag to send and which one to flip on a data reply. It also decides the next phase after a reply, whether `SendDeviceCommand`, `EnquireStandardData` or `EnquireTimeCriticalData`, depending on queued commands, DFC and ACD.

All of these still say `AddressingMode.PrimaryAddress`. The neighbouring handler code already compares against `AddressingMode.Primary` and `AddressingMode.Secondary`, and one existing line even casts `AddressingMode.Primary` to int. So the enum probably exposes `Primary`, and this file simply lags behind. Every stale reference here is a compile error, so the whole driver is blocked by what is purely a naming mismatch.

The fix I want is a straight rename of each comparison to `AddressingMode.Primary`, with every branch body left as it is. One alternative is to add an alias member `PrimaryAddress` to the enum. That would silence the errors, but it leaves two names for one value, and the mismatch between files would persist. Another is to rewrite the checks as "not Secondary". That would quietly change behaviour if the enum has, or later gains, any other member, and it muddies the intent of code that is already hard to follow. Keeping the exact equality test preserves the current semantics one for one.

The things to get right are mostly about not over-renaming. `MBusPrimaryAddress.PrimaryAddressSelectSecondaryAddress` is a different identifier and must stay as it is. `ConnectionPointTypeDeviceCommand.CommandAddressingModes` is a separate enum with its own members, and I should not touch its values while chasing this one. In the REQ_UD1 and REQ_UD2 calls, the comparison appears three times within one statement: once for the address, once for the secondary address and once for the FCB. I need to rename all three consistently, or the frame could pair a primary address with a secondary FCB. The FCB toggle after a class 1 or class 2 reply must still flip `_mbusPrimaryAddressSlave2MasterFrameFCB` only in primary mode.

Other files in the same class are being brought in line with renamed identifiers as well, including command type identifiers, frame types and parameter identifiers. After this one I still need a project-wide search for any remaining `AddressingMode.PrimaryAddress` use, and a look at where the enum is declared to confirm the member name.

A test should pin down that behaviour is unchanged in both modes. In primary mode, the class 2 enquiry should go to the primary address with no secondary address, carry the primary slave-to-master FCB, and flip that flag on a data reply. In secondary mode, it should go to the select-secondary address with the secondary address attached and use the secondary FCB. After a baud-rate change in primary mode, once more than 5 seconds have passed, the phase should return to `EnquireStandardData`. A reply with ACD set and no pending commands should lead to `EnquireTimeCriticalData` in primary mode.